The constructors of FwHalfSpaceSolid each use a local boolean named `flag` to track whether construction finished, so that the base object is disposed if something throws partway through. The name says nothing about what it means, which makes the cleanup logic harder to read and review. The local should get a descriptive name in every constructor, with no change in behaviour.

All three constructors follow the same pattern: the copy constructor, the one taking an OdDAIObjectId pointer, and the one taking a base surface and agreement. Each sets a local to false, does its setup inside a try block, sets the local to true as the last step, and in the finally block calls base.Dispose(true) if the local is still false. The pattern is sound. The only problem is the name `flag`, which hides that it marks successful construction. I'll rename it to `constructed` in all three constructors so the guard reads as "if not constructed, dispose". I'm keeping the try/finally shape instead of switching to a catch-and-rethrow. Rewriting the control flow would be a behaviour-adjacent change, and a pure rename is enough here.

The edge cases stay exactly as they are. m_alreadyDisposed is still set first in the copy constructor and the surface/agreement constructor, and GC.KeepAlive(this) still runs before the success mark in the copy constructor. Other classes probably use the same idiom and could get the same rename, which is worth a look. No test needs to change, because behaviour is identical. Existing construction and dispose tests should simply keep passing.